The chart utilities still use the old LightningChartUltimate type, which the newer Arction charting library no longer provides under that name. We want the theme and helper code to work with the renamed chart type so the project builds and charts keep their styling.

In this file the theme's Apply method and its private InitGraphBackground helper both take a LightningChartUltimate. Apply themes the background, the title and the axes that already exist in the view; axes added later are not themed. The charting library now calls the chart class LightningChart, and some shared types such as LinePattern and the fill types have moved into Arction.RenderingDefinitions. So every signature here has to switch to LightningChart, and the file needs a using for Arction.RenderingDefinitions for whatever rendering types the theme code touches.

I am doing a straight rename, not a wrapper or alias for the old type, because callers such as LightningChartHelper.GetLightningChart and the chart utilities are moving to LightningChart too. The theme logic itself stays as it is. Other callers in the project still need a look for leftover LightningChartUltimate uses. A quick check should confirm that Apply on a chart from GetLightningChart still sets the border brush and the axis styling.